There is no test for saving from the editor when it is opened for a cloud book. Saving should leave exactly one timestamped backup of the book in the local per-hakgyu backup folder. It should also upload the book, so that downloading it again returns the same content. The backup path is built with hard-coded backslashes, which ties it to Windows separators and makes the outcome hard to check reliably.

Today the backup helper builds its folder as "hdb_cloud\\" plus hakgyu and its target as dir plus "\\b" plus w_file plus "@" plus sigak. It then copies the open book there with overwrite on, so a second save in the same second replaces the first. The hard-coded separators are probably why a test that globs Path.Combine("hdb_cloud", "한빛") could miss the file where backslash is not the separator. So I switch both places to Path.Combine and keep the naming scheme as it is. Doing it this way, rather than making the test match the backslash form, keeps the helper portable.

The test writes Book to book.hwp and opens an Editor with "3_1_plan" and the title "3학년 1반 교육과정". It waits until dataGridView1 has rows, checks that the caption starts with the cloud-edit prefix, and invokes button_save_Click. It should pin down exactly one "b3_1_plan@*" backup under the 한빛 folder. It should also check that down_one_file_fromweb, pointed at the gedit server setting, brings back book.hwp with content identical to Book. "한빛" is probably the hakgyu the served fixture returns, which still needs a look.